ThresholdDynamic does not segment colour images correctly. A colour plane is converted to a single-component image and smoothed, but the thresholding step still subtracts that smoothed grey plane from the original colour plane. The two buffers do not match, so the result is not the comparison of each pixel with its local neighbourhood that users expect. A colour image whose channels all carry the same grey value should be segmented just like the equivalent grey image.

In ExecuteCore, a colour input is first converted to a single-component plane, and the lowpass sub-function smooths that converted plane into a buffer of its own pixel type. The delegate call to base.ExecuteImageAccessor2dArray, though, is handed the original `input` together with the smoothed `output`. Execute2d then subtracts inputs2d[1] from inputs2d[0]. For grey input both are the same plane, so it works. For colour input, inputs2d[0] is the raw BGR plane while inputs2d[1] is the smoothed single-component one, so the difference compares mismatched data. The fix is to pass the plane the lowpass actually read, `(ImageAccessor)lowpass.Input`, as the first input. That is the converted plane for colour and probably the original for grey, so grey behaviour should not change. I prefer this to converting a second time, because it keeps the subtraction on exactly what was smoothed. The header and inline comments still say "original plane", so they need rewording.

In the test I add a Bgr24 branch to Segment, filled by a helper that writes each grey value into blue, green and red. A new case runs the bright square on a dark background through that path with threshold 0. It checks the expected 255 and 0 values at fixed positions inside, along the edge and outside the square. The existing grey test also gains the check that `12 * Width + 9` is 0, so both paths pin that position the same way.